In the main menu dialog, the local flag that gates restarting on the EASY, NORMAL and HARD buttons is named `isStarted`, but it holds `ScoreBoard.GameFinished`. The name says the opposite of what the value means and invites wrong edits. Rename it so it reads truthfully, with behaviour unchanged.

In `Render`, a local is assigned from `ScoreBoard.GameFinished` and checked inside each of the three difficulty button handlers. When it is true, the handler calls `Loading()` and then `ScoreBoard.Restart` with the matching `Difficulty`. The logic is consistent: a restart only happens once the game has finished. The problem is the name `isStarted`. Anyone reading the EASY, NORMAL or HARD branch would think a restart happens while a game is running, and could "fix" it by negating the condition. That would break the flow.

I'm choosing `gameFinished` because it mirrors the property it copies. Inverting the value so the name fits would mean flipping three conditions for no gain. The variable is local to `Render`, so only the declaration and the three checks change, and nothing outside this method is affected. Since behaviour is identical, no new test is needed. Existing behaviour (restart only when finished) should stay as it is.